Several routines declare locals they never use, or allocate objects that are overwritten before anyone reads them. In the boss code, SetBossObjStart fetches a group record and an attribute-offset entry that nothing reads. ChkBlzzHitBoss and GetCheckBossDir each create a fresh CHR_ATR_SQUARE per call just to discard it. This adds compiler warnings and pointless per-call work in hit checks that run often. I want these dead lookups and throwaway allocations gone, with game behaviour unchanged.

In SetBossObjStart the locals grp and atrtab are set from chrdata.grp_buffer[boss_grp_id] and its atrofs_tab[0], but the attribute actually used comes from GlobalMembersGrpctrl.GetGrpAtrPT(G_BossObjCtrl.grpix, 0). So the two locals are dead and I can drop them. The one side effect they could have is an out-of-range exception on a bad boss_grp_id. GetGrpAtrPT probably indexes the same buffer with the same id, so that failure should still happen there, but I want to confirm it. The shadow initialisation has a similar pattern: atr_ofs_tbl, atr_idx_tbl and atr_tbl are allocated and then reassigned from sys_grpix tables, and atr_ofs_tbl is read only to index the other two, so they go too.

For clean in ChkBlzzHitBoss and rea_d in GetCheckBossDir, I'll keep the declarations and drop the initial new CHR_ATR_SQUARE(). This assumes every read inside the loops comes after an assignment from the sprite tables. The C# definite-assignment rule checks that for me: if some path reads the variable first, the build fails instead of quietly changing behaviour. That is why I prefer this to deleting the variables or restructuring the loops. If CHR_ATR_SQUARE is a class, this also saves one heap allocation per hit check. A useful regression check is that boss HP setup and the blizzard and shot hit results stay the same for a given boss group.